Override detection in the Java-to-C++ converter is inconsistent. Anonymous classes judge an override only by matching method name and parameter count. So in an anonymous subclass of a base that declares scale(int), both scale(int) and scale(double) are marked override, which gives invalid C++. Every path should decide overrides the same way, by name and parameter types up the whole type hierarchy. Static members of a unit type reached through the type name, like Base.made, must still convert to Base::made.

This converter currently has its own private recursive DeclaresMethod. It looks a type up in JavaCodeModel.TypesByName by the last dotted segment of the name and walks the base class and interfaces with a visited set. It compares parameters through HaveSameParameterTypes and skips static and private methods. The anonymous-class path elsewhere does not use any of this. It marks an override when the base declaration has any member of the same name and arity, which is the scale(double) bug. Statement conversion also checks TypesByName to decide whether `X.member` is a static member access. So there are three separate notions of "type of the unit" and "overridable method".

Instead of making the private helper public and keeping the model-walking code, I'll let TypeSearch own the hierarchy. While the types are collected, each one goes in with its base class and interfaces. Its non-constructor, non-static, non-private methods go in as overridable. A single public DeclaresMethod(typeName, method) in the type conversion code then asks TypeSearch and no longer takes a model or a visited set. It has to enumerate parameter signatures in which each parameter is either its declared type or a type-parameter name carrying the same array suffix, so generic bases still match. GetParameterSignature must become public for that. The interface and base-class checks here call the new function, the private helper goes away, the anonymous-class path switches to it, and the static-member check uses IsTypeInHierarchy. A test should pin down four things: area() override via an interface, scale(int) override, scale(double) not override, and Base.made becoming Base::made.